The droid hunter, light tank and hedge hopper each carry their own copy of the laser-tower freeze and paralysis handling, with the same state flags and bookkeeping repeated in every class. The copies differ only in which unit command they call to stop and restart the AI, so any fix to freeze or paralysis timing has to be made several times and can drift between units. I want one shared implementation these units all use. Behaviour must not change, and existing callers must keep using the current per-unit method names and public flags.

Today the droid hunter derives straight from the emerald carrier and declares its own isDroppingHand, isFreezed, isParalized, someFreezeStack, paralizeEndTime and paralizePull, and sets up the two arrays in its constructor. Its laser freeze coroutine checks that the unit is not dead, already frozen, asleep or dropping its hand. It then marks the unit frozen, pushes onto someFreezeStack, and attaches a freezing effect under HITPOINT if the unit is a creature. It slows the animation by the ice tower percentage, stops movement, the AI and iTween, and waits for the duration. After that it only releases the unit and restarts the AI when no other freeze is still stacked. The light tank and hedge hopper hold the same freeze code word for word, plus a paralysis coroutine that is also the same across them. The only difference is the stop and begin command each unit calls.

Because the one real difference is those two commands, I will lift the shared state and both coroutines into a common base class between the emerald carrier and these units. It will have two virtual hooks, one to stop the AI and one to restart it. Each unit overrides the hooks to call its own command, which for this class means s_AI_npc_DroidHunter_command_StopBeAutomaticBoy and s_AI_npc_DroidHunter_command_BeginBeAutomaticBoy. I could pass the commands in as delegates, but a virtual pair matches how the class already works and adds nothing per call. A static helper class would still need the per-unit state, and that state has to live on the component anyway.

I keep the old method name, s_AI_npc_DroidHunter_TOWER_somefreeze_from_laser, as a thin wrapper that returns the shared coroutine. Towers or other code may start it by that name, maybe through a string-based coroutine call or message. I still need to check how it is invoked, but keeping the name means no caller changes. The returned enumerator works the same under StartCoroutine.

The droid hunter's own paralysis method stays as it is. Its comment says it refuses to paralyse while already paralysed or frozen and only records the duration. That is not the same logic as the shared paralysis coroutine, so sending it through the shared one would change behaviour. It still uses paralizePull and paralizeEndTime, so the base must make those protected and not private, or this class stops compiling. The public flags such as isDroppingHand and isFreezed stay public on the base, so outside code that reads or sets them on a droid hunter still works through inheritance. The arrays are now built by field initializers in the base, so I drop them from this constructor. The other settings, such as the automatic machine intervals and hasHand, stay.

Edge cases: Unity serialises inherited public fields by name, so prefab values for these flags should survive the move, but that is worth a check in the editor. Overlapping freezes have to behave as before: each call adds to someFreezeStack and removes one entry when it ends, and only the last to end clears isFreezed and restarts the AI. A freeze that arrives while isDroppingHand is set must still do nothing. The light tank and hedge hopper get the same treatment, and any other units with this copy probably should too.

A test should freeze a droid hunter and confirm its own stop command runs, then confirm the begin command runs after the duration. It should check that two overlapping freezes keep the unit stopped until the last one ends. It should also check that sleep, death and hand-dropping block the freeze exactly as they did before.